Two problems affect this sensor entity. First, after an instance is deserialized, its runtime helpers are missing. These are the moving average, the zero-setting flag and the timer that reapplies offsets once zeroing ends. Zeroing and smoothing therefore break on restored sensors. Second, raw-transmit devices running at 1000 Hz are decoded as if each sample carried four separate 32-bit channel words, but such a sample holds one total reading. Restored sensors should behave like freshly constructed ones, and 1000 Hz raw samples should produce sensible channel values.

The raw-data branch currently reads four consecutive Int32 values at device_offset, +4, +8 and +12 into finalMeasurement0 to 3. It applies no sign flip, offsets or scaling. At a SampleRate of 1000 the device puts a single total reading at device_offset, so the other three reads pick up bytes that are not channel data. I'll branch on Unit.SampleRate == 1000 and read only the one word. I'll divide it by 4 and assign that quarter to every channel, so the four channels still sum to roughly the total. Integer division truncates, so the sum can be off by up to 3 counts. That is acceptable for display. The saved event layout of ts followed by four values stays the same, so consumers need no change. A test should feed a 1000 Hz buffer with a known Int32 and check that all four measurements equal value/4. It should also check that other rates still read the four words unchanged.

For deserialization, the serializer does not run the constructor, so _movingAverage and _zeroSetTimer come back null. I'll add an [OnDeserialized] method that rebuilds them as the construction code appears to. That means a MovingAverage(25), _settingToZero reset to false, and a non-auto-reset timer at ZeroTimerInterval. Its Elapsed handler clears the flag and pushes _offset0 to _offset3 back through the Offset properties. This needs System.Runtime.Serialization.

The handler duplicates constructor logic. Factoring it into a shared initializer would avoid drift, but it probably still needs a check that the constructor wires the timer identically. A round-trip test should serialize a sensor, restore it, and check that zeroing works and the offsets reapply after the timer fires.